The report code in BomDoorReports2 no longer builds. The shared helper WinFunction.ParseDBReturn now gives back its parsed code as an output-only value, so the two call sites here that still pass parsedCode by reference fail to compile. Bring these callers in line so the project builds again and still parses database results the same way.

Both call sites follow the same pattern. They call WSSynCaller.Execute with a message ID, either the fixed 1001712 or a passed-in messageID. They then hand returnValue, error, errorMessage and dbReturn to WinFunction.ParseDBReturn, which fills parsedMessage and parsedCode. The helper's last parameter is now probably an out parameter rather than ref, so passing parsedCode with ref no longer compiles. The fix is to pass it with out at each call. parsedMessage stays ref, so I leave it as it is. I could overload or wrap the helper to accept ref again, but matching the new signature is simpler and states the intent: the caller gets a code back and sends nothing in.

The existing initialisation of parsedCode to 0 becomes redundant but does no harm, so I keep it. The behaviour afterwards stays the same. The first site still checks returnValue, error, errorMessage and the returnDs tables. The second still throws parsedMessage when the call fails. Other callers elsewhere in the project probably need the same adjustment, and I should search for them. A successful build is the main check. A quick run of one report would confirm that parsedMessage still comes through on a failed call.